When the tax-by-product recalculation runs on selected documents that have no UUID, the wait form never closes and the grid does not refresh, so the screen looks stuck. The loading screen should always close and the grid refresh once the work ends, even with nothing to recalculate.

Right now the HIDELOADING and UPDATEGRID events, which fire only when IsUpdate is set, sit inside the same block that calls bal.ImpuestoProductosBradevik. That block is probably guarded by a check that the UUID list has entries. When every selected document has an empty UUID, that check fails and neither event fires. The splash from splashScreenManager1 stays up, and the form never gets the signal to refresh. The existing comment already promises the screen closes "even if no invoices were found or recalculated," but that only holds once the outer guard has passed.

I don't want to add a second copy of the two events in an else branch. Instead I'll move the IsUpdate block out one level so it runs after the guarded work whether or not that work ran. The event contents stay as they are, and I'll widen the comment to cover the empty-list case. If an exception is thrown, control still goes to the catch as before. A test should clear UUID on one document, check it, click ImportebarButtonItem, and wait for the button to re-enable. It should then assert that the splash form is not visible and that no dialog appeared.